We need a test that reads a real table's properties from SAP over a live connection, maps the result to our table model, and converts that to the basic table form. It should connect the same way the existing converter tests already do. Right now the connection setup and the extended connection info are locked inside the converter test class, so any new test would have to duplicate them.

Today the converter test class has private helpers. ApplicationServer builds a SapConnectionViewModel. Open builds an ExtendedSapConnectionInfo the way the test app's progress dialog does: it sets the RFC function name, sets the function type to Standard, and uses the default crypter. It then connects at once through EstablishConnectionToSapCommand. The read-table-properties factory needs both an open connection and the extended info. Open builds that info internally and never hands it back, so a mapping test cannot get at it.

I'll split Open into two steps. Extended returns the extended info, and Open wraps it for the connect call. Both helpers and ApplicationServer become internal so the mapper test in the same assembly can reuse them. I'm not moving them into a shared fixture class because that would be more churn than this one consumer needs. The existing tests keep calling Open with unchanged behaviour. The new test should pin down the KNA1 name and description, the field order, two fields' description, type, length, key flag, index and offset, and that the basic table's fields match both the model's fields and the snapshot's own basic-table conversion.